The folder helpers in the LegalNetLib.Shared namespace build their paths from Environment.GetFolderPath and then call ToString() on the result, even though that result is already a string. This happens in the images folder, the temporary work folder, and the three dated output folders under the user's documents. The extra call adds noise and triggers redundant-call analyzer warnings. Please tidy these path constructions so they read cleanly and raise no warnings. Every folder location must stay exactly as it is today, because existing users' files live there.

Each helper here starts by asking Environment.GetFolderPath for a special folder. GetDirectoryForImages and the random temp work folder use ApplicationData. The three dated output folders use Personal. Each helper calls ToString() on the returned value and then passes it to Path.Combine together with a fixed relative segment such as NetSign\Images, NetSign\Work, or one of the Legal NetSign subfolders with Hebrew names. The dated helpers also append year, month and day. GetFolderPath already returns a string, so ToString() gives back the same value. It changes nothing at runtime, but it looks as if a conversion is needed, and analyzers flag it as redundant.

The fix is to drop the ToString() call in all five places and leave everything else alone. That includes the relative segments with their embedded backslashes, the random-name loop, and the CreateDirecotrySafe calls. I'm not fixing the misspelled CreateDirecotrySafe name here, and I'm not pulling the repeated GetFolderPath calls into a shared helper. Renaming the method would touch callers in other files. A helper would turn a mechanical cleanup into a refactor, and this task only asks for tidiness with the same behaviour.

One edge case deserves a thought. GetFolderPath can return an empty string if the folder is unavailable. Calling ToString() on an empty string also returns an empty string, so that case behaves the same. If the value could ever be null, removing ToString() would actually remove a possible NullReferenceException at that spot. Path.Combine might still object to a null argument, though, so behaviour there isn't necessarily identical. In practice GetFolderPath returns an empty string rather than null, so I expect no difference. The same redundant pattern probably appears elsewhere in the solution, and I'll check the other files for it.

A test should pin down that each helper still returns the same full path: the special folder combined with the expected segments. For the dated ones, the path should end in today's yyyy, MM and dd parts. The temp work folder should sit under ApplicationData\NetSign\Work.